The parameter that `LoadISO_to_report` takes for the report preview window is called `fff`. The name says nothing, so anyone reading the method has to scroll up to the signature to learn it is the `frm_preview` that receives the four corner document-number formulas. Please give it a descriptive name so the method reads clearly on its own. Its behaviour must not change: the same formulas get cleared and filled under the same conditions, and every caller keeps working unchanged.

The method first sets all four corner formulas, `@f_number_1` through `@f_number_4`, to an empty string on the preview object. It then looks up the report's row. When the row is present and visible, it reads `iso_number` and fills each corner whose flag (`iso_up_left`, `iso_up_right`, `iso_down_left`, `iso_down_right`) parses as true. Every one of these calls goes through a parameter named `fff`. The name is unclear and describes nothing, which hurts most in a method made of eight near-identical `Addformula` calls.

I am renaming the parameter to `preview`, which matches its `frm_preview` type and its role. I considered `form` and `frm`, but both are vaguer. The rename only touches the signature and the eight uses inside the method body. The parameter's position and type stay the same, so positional callers compile without edits. Callers that pass it by name as `fff:` would break, so I will search the project for that form before I finish. The blanking comment, the row lookup and the bool parsing all stay as they are.

There is no new behaviour for a test to cover. The useful check is that the existing cases still hold. With no row or a hidden row, all four formulas should end up empty. With a row whose flags are mixed, only the flagged corners should carry the number. A build of the project after the rename will confirm that nothing still refers to the old name.